Data readers returned by the data provider are never closed after the repository and business code loops over them. This affects installed-module loading, page loading, adding modules and pages, and site settings. Each call leaves a reader, and probably its connection, open until garbage collection. Under load this can exhaust the connection pool or block later commands on the same connection. Every reader should be released as soon as its rows are consumed, including when reading throws.

Right now FillInstalledModules takes an IDataReader, walks it with dr.Read(), maps the nullable columns (ModuleInstalledId, Package, Name, ModuleUrl, ModuleSettingsUrl) into ModuleInstalled objects, and returns the list. Nothing ever disposes the reader. The same pattern shows up in FillPages, AddPage, AddModule and the site settings getter. The fix that fits the code is a using block around the loop. A try/finally with an explicit Close would also work, but it is noisier. Because FillInstalledModules receives the reader as a parameter, I'll wrap the parameter itself with using (dr), as FillPages does. Where the reader is created locally, I'll declare it inside the using instead. A cast failure on a column now still disposes the reader. The doc comment should say the reader is closed here, so callers don't try to reuse it afterward.

For AddModule, AddPage and FillPages, the only change is the reader's lifetime. NULL handling stays the same, and so do the last-value-wins id logic and the cache invalidation. In the settings getter I'm also making _Settings a local instead of a static field, so concurrent reloads don't fill a shared table. I still need to check the remaining callers of provider methods that return readers. A test should check that the reader is disposed after FillInstalledModules returns, and also when a column cast throws. It should also confirm that rows with NULL columns still map to default values.